When the tutorial hand is stopped while it is pressing a mini-game button, that button stays stuck in its pressed look. A hand that fades out at the screen edge also leaves stale alpha state behind, so the next stop misbehaves. Stopping the hand should leave everything clean.

StopHand calls StopAllCoroutines and then fades the hand out only when _handAlpha is non-zero. When the hand is in HandState.OnButton with _isMove at 0 and a valid _index, it has simulated a press on _miniGameBtn. The coroutine that would reset that button is exactly what StopAllCoroutines kills, so the button keeps its pressed state. I undo it right in StopHand by calling _miniGameBtn.ResetState(_index) under that same condition, before the fade logic. I use that condition because it probably marks the one window where a press is outstanding. When _index is -1 there is no button to reset, so I skip the call.

Separately, the edge-of-stage branch in the move logic sets the material alpha to 0 but never clears _handAlpha. A later StopHand then believes the hand is still visible and fades it again. I zero _handAlpha in that same assignment, the way StopHand's existing comment describes. Tests should check two things. Stopping mid-press should leave the button reset. Stopping after an edge fade should not trigger a second fade.